In the global error handler, the variable that walks the InnerException chain is called `text`, although it holds an exception and not a string. The name misleads anyone reading the handler. It should say what it holds, and the message shown to the user must stay exactly the same.

The handler takes the exception `ex` and follows `InnerException` until it reaches the end of the chain. It then puts that exception's `Message` into the German error dialog, along with `CrashLogPfad` and the note to contact support. The variable doing this is named `text`. That makes `text.Message` read like a property on a string, and it hides that the loop is looking for the innermost exception. I'll rename it to `innerste`, which fits the German naming used around it and says exactly what it ends up holding. I'm not pulling the loop out into a helper, because it is used only here. I'm also not rewriting it another way, because the current while loop is clear once the name is right.

The behaviour does not change. The same loop, the same message text, and the same dialog caption and icon all remain, and the existing comment still describes the code correctly. The case where `ex` has no inner exception works as before. A test that throws an exception wrapping one inner error should show the inner error's message in the dialog text. There is nothing more to pin down than that.